Switching the UI language more than once leaves some labels in the configuration guide stuck. These are the controller name, the load info caption and the "no controller" message. After the first switch they keep the first translation and never change again. Each language load should translate these labels from their default Chinese text, so every later switch shows the correct language.

Right now, after ReadLanguageResource fills _hsLangTable from the "ConfigGuidInfo" section, each of stc_ControllerName, stc_LoadInfo and stc_NoController is looked up by its own current value, lowercased. The language files are probably keyed by the Chinese default text. The first load from Chinese works, but the field now holds the translated string. The next load then looks up that translated text as the key and finds nothing. A missing key keeps the current text, so the label stays in the first translated language forever.

The fix is to use the fixed Chinese defaults as keys, "控制器", "带载信息" and "当前无控制系统!", and keep the existing Contains guard so a missing key still leaves the field alone. I keep the ToLower call for consistency with how the table is read, though it has no effect on Chinese characters. One edge case remains. If a language file lacks a key, the field keeps whatever the previous language set rather than going back to Chinese. I accept that here. The controller item labels are built after this replacement, so they pick up the new values. A test should load language A, then B, then A again, and check all three strings each time.